In the tutorial, when the player lets go of a rotation control and no forward flip is in progress, the hoverboard's turn is meant to reset to upright. Instead, the board's centre-of-mass object ends up with a zero-length rotation, which is not a valid orientation, so the board does not come back to level. The same happens in normal play. Releasing a turn should always leave the board cleanly level.

When no rotation is held and IsForwardFlip is false, both TutorialController and CharacterColliderController set gameObject_HowerboardCOM's rotation to new Quaternion(0, 0, 0, 0). That is an all-zero quaternion, not the identity. The comment in TutorialController says it "resets the board's turn", so the intent is clearly a neutral orientation. The cause is simply using the wrong value, and the fix is Quaternion.identity in both places. I'm not normalizing or computing anything here, because identity is exactly the upright pose the comment describes. The forward-flip branch keeps its current behaviour. Other places that build zero quaternions probably still need a look.

The existing tutorial test needs to reach this reset path. After the forward flip, it should release the flip with ForwardFlipOff, tap RightRotation, and wait briefly, then move the character and show. In the Tutorial2 snapshot, HowerboardCOM's rotation should not begin with (0, 0, 0, which is the degenerate value. I match that prefix rather than a full string so any w component fails, and identity prints as (0, 0, 0, 1), so it fails too. The rest of the tutorial flow and its save assertion stay as they are.